Renaming a free-form classifier to a name another classifier already uses throws an exception. By then its old entry has been dropped, so the classifier disappears from the collection. A colliding rename should leave the classifier registered under its old name, without crashing.

Today the rename handler removes the wrapper under `args.OldName` and then calls `m_classifiers.Add( cln.Name, cln )`. The existing comment says the problem plainly: `Add` throws on a duplicate key, and the old key is already gone by that point. So the wrapper is no longer tracked, and `m_propertyGrid.Refresh()` is never reached. The fix is to check `m_classifiers.Contains( cln.Name )` first and re-key only when the new name is free. I prefer a guard to catching the exception, because nothing has to be put back afterwards. One side effect: renaming to the same name also skips the re-key, which does no harm since the key is unchanged. The grid refresh now runs in every case.

For consistency, the default-name generator should query `m_classifiers.Contains` directly instead of going through `HasClassifier`. That way both paths ask the same collection. Whether `HasClassifier` checks exactly that collection still needs a look.

Tests should cover three cases. Renaming onto an existing name throws nothing, keeps the wrapper under its old key and leaves the other entry untouched. Renaming to a fresh name moves the key. Name generation skips suffixes that are already taken.